Several test files each carry their own small helper that creates a named child GameObject under a parent and attaches a component. The copies have drifted apart: the shop tests' version cannot take a missing parent, the notice/music tests' version can, and other fixtures hand-roll the same thing with their own extras. The shop tests should build their fake dialogs and UI through one shared scene-building helper instead of a private copy. The goal is that every fixture builds scene objects the same way, so a fix to that helper reaches all of them and the shop scenarios stay green.

Right now the shop test class defines a private static `Add<T>(GameObject parent, string name)` that makes a new GameObject, parents it under `parent.transform` and returns `AddComponent<T>()`. It is used everywhere the class fakes the scene: the gold dialog prefabs (`VipText`, `BG`, `ScrollList`, `Slider`, the pack template's `Gold/lab` and `RMB` labels) and the `UserUI` hierarchy (`CutControl`, the `Coin` label, `GoldWindowController` and its `Glod`, `VIP` and `IceCream` buttons). The notice/music tests hold a near copy that also tolerates a null parent, and the battleground and hub fixtures have their own `Obj`, `Child`, `Wire` and `Fill` variants. Each of these fixtures carries its own copy.

I'm moving all of them onto one shared scene-builder, with `Scene.Kid<T>(parent, name)` as the typed form. Here I delete the local `Add<T>` and change each call in place. Names, parents and component types stay the same, so the dialog and header hierarchies keep the same shape, and `EngineHost.RegisterPrefab` still gets the same objects. I could keep `Add<T>` as a thin wrapper over the shared call, but that keeps the per-file pattern alive for no gain. Calling the shared helper directly makes any later fix apply everywhere.

Edge cases. This class's old helper dereferenced `parent.transform` without a null check, but every call here passes a real parent (`dialog`, `item`, `ui`, or the `Gold` child), so the null-parent support that the notice tests need doesn't change anything here. The nested case `Kid<SpriteText>(Kid<Transform>(item, "Gold").gameObject, "lab")` depends on adding a `Transform` behaving as it did before. The old helper called `AddComponent<Transform>` on a fresh object, so the shared helper needs a look to confirm it takes the same path and returns something whose `.gameObject` is the new `Gold` child. The battleground `Obj` used to attach a white `MeshRenderer` to every object. I'm not changing anything about that here, but I should check whether the shared untyped overload does the same, since the shop dialog's `BG` explicitly requests a `MeshRenderer`.

Other places move along with this one. The notice/music tests drop their `Add<T>` for the same call. The hub scene swaps `Child`/`Wire` for the shared equivalents and resets the guide singleton through a shared restart call rather than reflecting on `GuideInstance.m_Instance`. The battleground fixture loses `Fill` and routes `Obj` through the shared helper, which also lets those files drop their now-unused `using` directives.

No assertions in this class change, so the existing shop scenarios are the test. The coin label should still reflect `PlayerPrefs` "coin", and both `GoldWindowDialog` and `GoldWindowDialog2` should still instantiate with a working `BuyButton.Buy` template. If the shared helper gets a test of its own, it should pin down that the child carries the given name, sits under the given parent, carries the requested component, and that a null parent leaves it at the root.